The net print setting form's error handlers do not agree on how a caught exception is reported. Several routines pass BtMsgType.None to ErrorLogWrite, while other parts of the same form use Development_Mode, Critical or Exception. The resource file update form uses Errr. As a result, a failure while refreshing, printing a test ticket, building a string or toggling the report panel is probably logged without being flagged as an error. Every caught exception in these handlers should be reported consistently as an error, the same way across the form.

In this part of FrmNetPrintSetting there are five Try/Catch blocks. Each one logs through ErrorLogWrite with the method name, the form name, ex.Message and ex.Source, the final True flag, and BtMsgType.None as the message type. They cover a loop that ends in Next, the handler that calls Net_Printing with the ticket number from txtTicket_No, the function that joins sStr pieces into Str, the handler that calls btnRefresh_Click and disables btnOK, and the routine that sets pnl_Report.Enabled and btnOK.Enabled from bln. "None" reads as "no category". I expect the logger either gives those entries no error severity or handles them differently from real errors, though I still need to check how ErrorLogWrite uses the type. These are genuine exceptions, so none of these sites should report as "none".

The rest of the form is in the same state. Other partial-class pieces pass Development_Mode, Critical or Exception, and FrmUpdate_Resource_File passes Errr. I will not pick a severity for each call site. Instead every catch should pass BtMsgType.BtError, so one value means "a handled exception occurred", including the call that goes through UsrRegister.ModErrorHand with the qualified UsrRegister.BtMsgType. Some of the older names may not even exist on the enum the project now builds against, which would explain why neighbouring files also need Language_Type.English, get_Literals and a literal connection type. Those belong to the other files, though; here I only touch the message-type argument. Everything else in each catch stays unchanged: the method name, the Name or Me.Name argument, ex.Message, ex.Source and True. The control flow inside each Try stays as it is too.

To test this, force an exception in one of these handlers, for example a failure from Net_Printing. Then check that ErrorLogWrite receives BtMsgType.BtError and that the entry is logged and shown as an error rather than being suppressed. The project should also build with no remaining references to the old message-type names.